In the graves register (GravesGrid), the record navigation buttons (Pierwszy, Poprzedni, Następny, Ostatni) should follow whichever list the user is working in. When the user clicks a buried person in the lower list of a grave's burials, the buttons should reflect and move through that list rather than the graves list. Poprzedni should step to the previous burial in the same grave, and the buttons' enabled state should match the position within that list. Right now this behaviour has no test, so it could break unnoticed. It needs a test that covers it.

The existing graves test creates a cemetery and three graves, the first with one buried person, Nowak. It then walks the navigation buttons over the main graves list. It never focuses the buried list (additionalGridView), so the buttons' behaviour there is untested. To cover it I need a grave with at least two burials. I'll insert a second person, Kowal, into the first grave so the buried list has a previous row to step back to.

Clicking a row has to look like a real mouse click, because focus and selection follow mouse down and up on the DataGridView inside the grid control. The register test file already has a private ClickRow helper that invokes OnMouseDown and OnMouseUp through reflection. I'd rather not copy it, so I'll move it into GridSupport as a public static helper and switch the register test's calls to GridSupport.ClickRow.

The new steps are as follows. Click the first grave's row in the main table and pump messages. Focus the buried table and click its row 1. After that, Pierwszy and Poprzedni should be enabled and Następny and Ostatni disabled, since row 1 is the last of two. Clicking prevBarButton should move additionalGridView to row 0 while mainGridView stays on the grave's row. Then the enabled states should flip. Checking mainGridView is what proves Poprzedni moved the buried list and not the graves. I rely on the existing Shown helper for the button states, and I must call Ui.Pump after each click so focus changes settle. Row 1 also has to be displayed, or the display rectangle will be empty. With two rows that should be fine, but it's worth watching.